The NFS-e screen routes its list refresh through a private wrapper whose only job is to call the search-refresh routine. This extra indirection adds noise without adding behaviour. Remove it so the send, resend and cancel paths refresh the NFS-e list directly, and keep the visible behaviour exactly the same.

`AtualizaListaNFSe` does nothing except call `refazPesquisaNFSe()`. It is used in three places: at the end of `btnEnviarNFSe_Click` after the cursor is reset, and in two branches of `gridNFSe_CellClick_1`. One of those branches is the `colCancelarNFSe` case, right after errors are logged to `listaErrosNFSe`. The other is the case just before it. The wrapper adds no logic, guard or logging, so having two names for the same refresh only hides what actually runs. I will delete the wrapper and call `refazPesquisaNFSe()` directly at each of the three sites. I won't keep it as an alias or rename it, because a single entry point for the refresh is enough.

Since the wrapper was a pure pass-through, each call keeps its position, including after the `finally` blocks that reset the cursor, so ordering and error paths do not change. The compiler will point out any caller I miss in this file. It is a private method, so only code in this class can depend on it. For a test, sending, resending and cancelling should each still repopulate the grid once afterwards, even when the cancel fails.